In the log file processing code, the second stopwatch is named `sw2`. The name says nothing about what it measures, which is the time spent recording content log statuses. Give it a name that describes its purpose so the timing code is easier to read and maintain.

The method creates two stopwatches, `sw` and `sw2`. From how they are used, `sw` covers the earlier processing of the container file. `sw2` starts right before `_StatusRepository.AddContentLogStatuses` is called with the client actions and the file's Forest, Domain and ComputerName, and stops right after. So `sw2` times only the status write, and the number in its name hides that. I am renaming it to `statusStopwatch`, which names what it measures. I am leaving `sw` alone, since its span is wider and harder to name in a word. I am keeping the Stopwatch pattern instead of adding a timing helper, because that is outside this task.

This is a pure rename, so behaviour does not change. Every reference inside the method has to follow: the declaration, the Start call and the Stop call. I still need to check the rest of the method for any later read of the elapsed time, such as logging, and update it too, or the build will fail. The name is local to the method, so nothing outside it is affected. No new test is needed. Existing tests of this file processing path should keep passing unchanged.